The Excel import code has small readability problems. The adapter that fills the DataSet from Sheet1 is named `myCommand1`, which hides what it is. A redundant `as DataTable` cast is applied to a value that is already a DataTable. This is cleanup only, and the import must behave exactly as it does now.

Today the import builds an OleDbDataAdapter over "SELECT * FROM [Sheet1$]" and stores it in a variable called `myCommand1`. It fills `myDs` under the table name "Sheet1$". If any tables came back, it takes `myDs.Tables[0] as DataTable`. `DataSet.Tables[int]` already returns a DataTable, so the `as` cast does nothing and suggests to a reader that the result might be null. I rename the variable to `sheetAdapter`, since it is an adapter rather than a command, and drop the cast.

The query, the table name, the `Tables.Count > 0` guard and the later logic that clears the list after a successful read all stay as they are. Nothing else in this file should need to change. A useful regression check is to import a sample workbook and confirm the row count and the list contents match what they were before. The same check should show that a failed open still leaves the existing list intact.